The mission dialogues for Danny and Jack still build their choice requirements and outcomes with the old, separate dialogue enums (advantage categories, campaign resource types, effect type indices). The rest of the dialogue database is moving to the project's shared enumerations, so this file is out of step. It probably no longer compiles, and even if it did, its checks and effects could be read differently from the other dialogues. The Danny cash choices, the Bypass escort option and the skill rewards should keep working as written under the shared requirement and effect scheme.

These two encounters wire gameplay into their dialogue nodes in five places. Danny's two cash options gate on a DialogueAdvantageRequisite built from advantageCategory.Resources and campaignResourceType.Cash, with 200 as the amount and 1 as the last argument. The "take this" branch applies two effects, effectTypeIndex.Day with 2 and effectTypeIndex.LoseCash with 200. The escort branch passes time with effectTypeIndex.Minute and 240, then grants a skill with effectTypeIndex.UseAdvantage, 0, 2. Jack's Bypass option gates on advantageCategory.Skills, skill index 3 and GetDialogueSkillCheckValue(3,1), and his ending grants UseAdvantage 6, 3.

Elsewhere in the partial class MissionDialogueDatabase, requisites are now built as integer casts from Enums.dialogueEffectRequirements, such as Skill, paired with Enums.charSkillsEnum. Effects are built from Enums.dialogueEffectType, such as Reposition. So the DialogueAdvantageRequisite and DialogueEffect constructors probably take plain ints now, and the old enum types here probably no longer resolve or no longer match. I am making this file follow the same convention. I am not adding an overload that accepts the old enums. That would keep two parallel vocabularies alive, and the other dialogue files are plainly moving off them.

The mapping is mostly direct. The Bypass check becomes dialogueEffectRequirements.Skill, and the skill index 3 and the GetDialogueSkillCheckValue call stay as they are. I am not converting that 3 to a charSkillsEnum member here, because I am not certain which member it equals. It is worth confirming that 3 still means Bypass in the shared enum. LoseCash maps to RemoveCash, with 200 unchanged. Both UseAdvantage grants become AddSkill, and their arguments stay the same. Whether 0 and 6 still name the skills the text describes (hand-to-hand for Danny, trading for Jack) needs a look against the new enum ordering.

Two spots need care. The new requirements enum seems to have no separate category and subtype for cash, so I put dialogueEffectRequirements.Cash in both the first and second slot of the cash requisites, with 200 and 1 after them. The requisite evaluator should be checked to confirm it handles Cash that way and does not read the second argument as a skill index. Also, the old code used two different time effects, Day and Minute, and both now become PassTime, with 2 in one place and 240 in the other. I am keeping the magnitudes exactly as they were. I still need to look at how PassTime reads its value, because one of those two call sites may now pass a different amount of time than before. The "Leave" and "Wish Jack Luck" links, node indices and portraits stay untouched.

Nothing outside these calls in this file needs to change. It relies on the shared Enums members PassTime, RemoveCash, AddSkill, Cash and Skill existing. Other dialogue files are being converted in the same pass, so I should not leave any reference to advantageCategory, campaignResourceType or effectTypeIndex anywhere in the project.

A test should pin down four behaviours. Danny's cash options appear only when the player holds at least 200 cash. Choosing the plain cash branch removes exactly 200 cash and advances time by the intended amount. The escort branch advances time by four hours, as its label promises, and grants the expected skill. Jack's Bypass link is gated on the Bypass skill at the value from GetDialogueSkillCheckValue(3,1). A compile of the whole partial class is the first check, because any missed old enum reference fails there.